When a receipt is split across several income allocations and one allocation never reached the server, the conflict review can only compare what the server holds against the local rows. There is no way to bring back the missing line. A reviewer who has documentary evidence, such as a deposit slip, needs to propose the complete group, preview how many records the server already has and how many are missing, and then submit a repair that restores the missing allocation on the server. The repair must be recorded in the change history, and no financial group command may be left incomplete.

Today the financial conflict group gateway can read the records the server holds for a group, and the resolution service works against that snapshot. That covers a receipt whose lines disagree in amount. It does not cover a receipt whose group is incomplete on the server. In that case an allocation exists locally, or on paper, but the server never received it, so there is nothing on the server to reconcile it against. The server snapshot alone cannot tell a missing line from one that never existed. Restoring it needs evidence from the reviewer plus the server's view of which proposed keys it lacks.

I want the gateway to post a separate "historicalRepair" request. It carries the organization, table, record, group kind, group id and the proposed record keys, and it returns a raw snapshot of the records the server holds and the ones it lacks. A non-OK status or an empty reply becomes an exception saying no operation was submitted. On the resolution service, the flow splits into PreviewHistoricalRepairAsync and SubmitHistoricalRepairAsync. The preview takes the conflict id, the proposal JSON, a source reference ("Deposit slip 14") and a reason. It reports CurrentServerRecordCount, MissingRecordCount and CanSubmit, so the reviewer sees what will happen before anything is sent. I could have stretched the existing resolve path to accept extra records, but that path assumes every record is already on the server. A repair backed by a source document is a different, auditable act, and it deserves its own change-history action, "HistoricalFinancialSourceRepairAccepted".

On edge cases, the proposal is built from the server's persisted fields, and the server's LastCommandId stamp is removed. A proposal must not carry the server's command bookkeeping, so the preview probably has to compare persisted fields only and ignore that stamp. The missing record has to agree with the group it joins: the same IncomeGroupId, and IncomeGroupTotal and IncomeGroupAllocationCount that match the whole proposal (170 and 2 here). That way the group is consistent once it is restored. After the submission is acknowledged, no FinancialGroupCommands row may be left with a null CompletedUtc.

Further work still needs a look. The server endpoint has to handle the new action. The snapshot and key types have to be defined. The resolution service needs the preview and submit methods, and the change-history entry has to be written.

The test signs in, places a receipt in conflict and reads the server record for it. It adds a second 20m allocation locally, under a mutation context so it stays off the server, and builds the two-record proposal. The preview must report one server record, one missing record, and that the repair can be submitted. After submission, the gateway must return the new allocation with Amount 20. There must be exactly one history row with the repair-accepted action and no incomplete group commands.